When a saved workbook is opened, the radial break calculator cannot be shown on the controller that was saved with it. The control always makes its own fresh BreakController the first time its Controller is read, so the restored inputs and results get lost. The control should be able to display an existing controller and still react to that controller's CalculationsUpdated updates.

Today the BreakControl Controller getter is the only place a controller comes into being. When _controller is Nothing it creates a new BreakController and subscribes OnCalculationsUpdated to its CalculationsUpdated event. The constructor takes only globalSettings, so a caller opening a workbook has no way to hand over the saved controller. A settable Controller property would be a possible route, but the setter is described as only reachable by callers holding a BreakControl, and swapping the controller after construction would leave handlers attached to the old one. Instead I move the assignment and the AddHandler into one private Attach routine, used by both the lazy getter and the constructor. That keeps the one-subscription-per-controller rule in a single spot.

The constructor takes an optional BreakController. I attach it before InitializeComponent and the wiring that follows, so anything reading Controller while the control is set up sees the saved controller and not a new one. A null argument keeps the current lazy behaviour. Sibling views get the same Attach treatment. A test should check that a passed controller is the one Controller returns, and that raising its CalculationsUpdated reaches the control exactly once.